The guild manager panel has no working close button, so once it is open there is no way to dismiss it from the panel itself. Clicking its close button should close the guild info UI and return the player to the previous screen.

In UIGuildManager's setup, click handlers are registered for the description, audit and dissolve buttons, the description confirm and cancel buttons, and so on. Nothing is registered for m_kClose, so clicking it does nothing. The other panels in this work close themselves: the new audit panel deactivates its own GameObject. The guild manager, however, appears to sit under the guild info screen that UIManager opens. Hiding only this object would probably leave that parent screen, or UIManager's bookkeeping for it, in a stale state.

So I'll add a handler that calls Singleton<UIManager>.Instance().CloseGuildInfo() instead of SetActive(false). That keeps the closing in one place, the same way OnCloseAskUI goes through UIManager. I register it next to the other onClick hookups. I still need to check that CloseGuildInfo tears down everything the manager opened. A test should click the close button and assert that the guild info UI is gone.